In the statutory deduction report, the totals block names its employee-share and employer-share sums tEmp and tEr. These names are terse and hard to read next to the per-row empAmt and erAmt. Give them clear names so the TOTAL line is easy to follow. The report's output must not change.

Right now the report loops over entries and writes one row per employee with empAmt, erAmt and their sum. After the loop it computes two grand totals. The first sums Details where Category is "Deduction" and ItemName matches rateName. The second does the same for Category "Employer". These totals are held in tEmp and tEr, and the TOTAL line formats them at width 14 with N2 after a label padded to 55. The short names don't say what they are, and they don't match the per-row names they add up. I'm renaming them totalEmpAmt and totalErAmt so they read as the totals of empAmt and erAmt. The other report file gets the same treatment, where distinctDetails becomes deductionNames.

This is a rename only. The LINQ queries, the '=' separator of width 100, the 55-width label and the format specifiers stay exactly the same. Both variables are declared inside this branch, so renaming them at their declarations and every place they appear in the TOTAL line is all that's needed. A test that compares the full report text before and after, ideally with several employees, would confirm the output is byte-for-byte unchanged.